The device panel cannot say what meter it last updated. Code that works through the panel's interface cannot read what the panel shows, so update evaluation cannot fetch the prior info-panel version. After a successful update, the panel should record that meter's details and expose them.

The panel interface offers LastDfuFilePath, LDEnvironment and a set of confirm prompts, but nothing about the meter itself. The update success evaluation wants the previous version through DevPanelVM?.Information.Meter, and DevPanelVM is probably typed as this interface. So I need a read-only Information property and an UpdateMeterInformation(MeterInformation) method on it. I prefer a method over a settable property because it keeps the Information object fixed for bindings and only swaps the meter inside it.

Edge cases: if DevPanelVM is null, prevVer stays null. Before any update, Meter is a fresh MeterInformation, so InfoPanelVersion is null and not a crash. Every other class that implements this interface must add both members. A test should check that after UpdateMeterInformation, Information.Meter is the same object that was passed in, and that before any call it is non-null with a null version.